The GradationGrid cell handlers are harder to read than they need to be. They re-cast `sender` to `GridView` when a grid variable is already available. The post-commit refresh also has two branches that both call `RebuildGrid`. I want these tidied so the code reads plainly, with no change in behaviour.

In the edit-start handler, the code works on `grid` but then calls `BeginEdit(true)` through a fresh cast, `((GridView)sender)`. It then goes back to `grid` to check `IsCurrentCellInEditMode` and to read `EditingControl`. The commit path does the same for `Refresh()`. Since the code reads `grid`'s state right after the call, using `grid` for `BeginEdit` and `Refresh` should be the same object and the same effect. I would still glance at where `grid` is assigned to confirm it comes from `sender`. After the commit, `if (gridView.Visible) RebuildGrid(); else if (lineGrid.Visible) RebuildGrid();` is just an OR, so I merge it into one condition. I also reword the misleading comment about "only the active grid" being refreshed.

This fits the surrounding cleanup in this class: redundant casts are dropped, case labels are merged, and a temporary label variable is removed. Nothing new is introduced. A test should pin down that `RebuildGrid` runs when either grid is visible and not when neither is.